The reservation card gives no access to a reservation's custom field values. Staff cannot see or edit them in the booking card, as they can elsewhere in the desktop client. The card should show the reservation's custom field values in their configured sort order and let them be edited. Edits should count as unsaved changes on the card, and the values should reload whenever the reservation is refreshed or replaced. The card also has to keep working with the reworked booking request contracts and stay-info editing, so that price recalculation and stay editing behave as before.

BookingViewModel is the card for one reservation. It builds its children lazily from Model: guests, agents, company profiles, quota info, stay, timeline and folio. OnModelUpdated clears those cached fields so they rebuild from the new model. Model.CustomFieldValues already sits on the booking model, but no child view model wraps it. The card has nothing to bind a custom-field editor to, and the change tracker never sees edits to those values.

I'll follow the existing lazy pattern. I'll add a CustomFieldValues property backed by a NestedObservableCollection<CustomFieldValue, CustomFieldValueViewModel> over Model.CustomFieldValues. It wraps each item in a CustomFieldValueViewModel built with Dictionaries and creates new items with a plain new CustomFieldValue(). I'm choosing the nested collection over a standalone ObservableCollection of view models because it writes additions and removals back into the model's list, so saving picks them up with no copy step. After building it I'll sort by SortOrder so the values come out in configured order. I'll mark it [ChildViewModel] so the card's change and error tracking includes the values, and I'll have the class implement IHasCustomFieldValueCollection so shared custom-field views can find the collection through that interface. The _customFieldValues field also has to be nulled in OnModelUpdated next to the others, or a replaced model would keep showing the old values.

One edge case: Model.CustomFieldValues can be null. In that case the getter returns null and does not cache anything, so once the model has a list, a later read builds the collection. I still need to check that the bound view handles a null collection.

The contracts around stay info are changing too. StayInfoUpdateRequest now lives under the Booking.Requests namespace. The flag the local-price command sets is now RecalcOnlyLocalCurrencyAmount, replacing RefreshLocalPrices. CmdRefreshLocalPrices has to set the new name so it still asks only for a local-currency recalculation at the current exchange rate.

EditStayInfo currently builds the dialog's working copy through BookingStayInfoMixin.BuildStayInfo. I'll switch it to Model.StayInfo.Clone(). The stay dialog now also builds a Layout child from its model's Layout, so the copy has to carry the layout. What I need to confirm is that Clone copies deeply enough that edits in the dialog do not reach Model.StayInfo before the user confirms. A shallow copy that shares the date range or layout objects would leak cancelled edits into the card.

Finally, UpdateModel(IHasFolio) changes from an explicit IFolioOwnerViewModel implementation to a public method. That lets callers holding the concrete card push back the model a folio operation returns without casting to the interface. I'll document that the IHasFolio here is always a BookingModel, since the method casts straight to BookingModel.

Tests should pin down several behaviours. CustomFieldValues should come back ordered by SortOrder. It should return null without throwing when the model's list is null. After UpdateModel with a new model, it should reflect the new values. Adding an item should land in Model.CustomFieldValues. Editing a value should mark the card as changed. The local-price command should send a request with only RecalcOnlyLocalCurrencyAmount set. Cancelling the stay dialog should leave Model.StayInfo, including its layout, unchanged.